When sending feedback fails, for example because the mail server cannot be reached, the feedback screen gets stuck: the UI stays locked and the user gets no explanation. A failed send should show the internet-failure info popup and leave the UI usable, so the player can dismiss it and carry on.

In the coroutine in UIFeedback, after the 0.5-second realtime wait, SendFeedback runs with no protection. If the SMTP client throws, say on a refused connection, the exception escapes the coroutine. The rest never runs, so no success path arrives, the UI stays locked and nothing is shown. The MailMessage and SmtpClient are also never disposed. I'll wrap the call in a try/catch. On failure I log the error, stop the other coroutines, unlock and hide the UI, call _uiInfo.FailedInternetConnection() and yield break. That reuses the existing info popup instead of adding a new error screen. Declaring both objects with using disposes them even when the send throws.

The test binds a loopback listener on port 0 to get a free port, then stops it so the connection is refused. It submits feedback and waits 3. It checks that the screen starts with the "Internet Failed" info and that Play.Save.UIFeedbackPopUpOn is still true. Clicking OK should then return to [Options]. Play probably needs a way to take the host and port.